The employee-list loader in NEW_EMP still builds its query through the old `sql.database.Command` helper and pulls in namespaces (CSSTypes, Utils, EDI.Constants, Account_Books) it no longer needs. It should load employees through the program's common SQL layer, like the other list classes, with no dependence on those leftovers.

Today the static `Load(conn, items)` builds its select with `sql.database.Command(conn, null, "select * from " + DBTable, null)` and hands it to `LoadList`. The rest of the file's registered list follows from that one call. The program is moving to `SqlMacros.QueryCommand(sql, conn, tran)`, the form `CaseManager.LoadCaseManagers` uses. So I call `SqlMacros.QueryCommand("select * from " + DBTable, conn, null)` and keep the same text, the same null transaction and the same copy into `items`. I don't wrap the old helper, because that would keep the dependence alive.

The using directives for CSSTypes, `Settings = Utils.Settings`, EDI.Constants, Utils and the `A` alias for Account_Books.Transaction are probably unused here. I drop them, but I still need to check in the parts of the file I haven't touched that none of them is referenced. A build will catch any that are. A test should show that Load returns the same rows as before for a table with rows and for an empty table.